A driver manager built with TLS credentials cannot follow the signed-in Brimeto user. Drivers registered at startup keep whatever licence they were given, so signing a user in or out has no effect on them. Signing in through `SetBrimetoUser` should clear the cached drivers and register them again under that user's licence. Signing out with an empty name should bring back the plain licence. A driver the user is not licensed for should raise the licence-exception event. A manager that uses a licence file should refuse the call outright.

At construction the manager now picks `LicensingMode.V2` when the ISV details are `TLSCredentials` and V1 otherwise. Everything a user switch depends on follows from that mode. The existing tests only build managers through `Manager(...)`, which uses the licence-file path. So I need a small `TlsManager` helper that wraps an application id in `TLSCredentials` with a null first argument and an empty array.

The main test registers the driver assembly under the `Penmap` id and hooks `ClearDrivers` and `NewDriver`. Re-registration probably happens off the calling thread, so I collect drivers in a `BlockingCollection` and use `TryTake` with a 5000 ms timeout rather than sleeping. The `ClearDrivers` handler records whether the collection is still empty when it fires. That fixes the order: the clear must come before any driver is registered again. After sign-in, the cast `BrimetoSSeriesDriver` should carry an `IApplicationLicenseV2`. After signing out with `string.Empty`, a new driver should arrive whose licence is not V2. This also covers the edge case that an empty name means signing out.

The second test uses the `Elteza` id. Registering the assembly there already throws `LicenseException` synchronously. After signing in, the `LicenseException` event should fire, and a `ManualResetEventSlim` waits up to 5000 ms for it. The third test checks that a licence-file manager throws `NotSupportedException`, so a misuse of the API fails loudly instead of being silently ignored. The file needs `System.Collections.Concurrent` and the S-Series driver namespace. Tests already run without parallelisation, which keeps the shared driver state predictable.